The random ball-sequence generator in TestcreateGame uses an opaque local variable, `a`, for the length of each same-colour run in the easy, middle and hard lists. A reader has to work out from the loop what it means. Give it a name that says what it holds, so the three difficulty loops are easier to follow. Generated sequences must not change.

Each of the three while loops fills a list (RandomGameEasy, RandomGameMiddle, RandomGameHight) until it holds 100 entries. On each pass it draws a count `a` from UnityEngine.Random.Range and a colour index `dexnum` from Range(0,5), then adds `dexnum` `a` times. So `a` is the length of one run of identical balls: 1–4 for easy, 1–2 for middle, and always 1 for hard, because integer Range excludes its upper bound. The existing comments already describe it as a run length, so I'll name it `runLength` in all three loops. The bounds, the colour draw and the stopping condition stay exactly as they are.

Each `a` is scoped to its own while body, so renaming it in all three has no clash and no effect outside them. Lists can still overshoot 100 by up to a partial run; that is untouched. A plain rename like this sits naturally beside similar ones elsewhere, such as Temp→text and teName→matchName. A test should check that, for a fixed random seed, all three lists come out identical before and after the rename.